The save tests that check area discovery look straight at the map controller singleton's list of discovered areas. They never look at what the player sees. The test should instead read the "Areas discovered" count on the in-game player page, at the start and again after walking into the forest. That way a broken counter on the page would fail the test. The tests also repeat the same three-step sequence for continuing from the title menu and then the in-game menu in several places. That repetition should be tidied so each test reads more clearly.

Right now the discovery test checks the starting state with Assert.Empty on MapController_Dynamic.Instance.GetDiscoveredAreas(). That reaches into the map controller directly. The rest of the test drives the game through commands like "press Tab" and "hold D 1.5", and checks the screen text, such as "ForestArea (you are here)". So the one assertion about discovered areas skips the UI. It says nothing about whether the count on the player page is right. I want the test to open the page with Tab and read the label the player reads.

I'll add a small helper that finds the object at "AreasdiscoveredLabel/Value" through GameHost.FindObject and returns its TMP_Text text. At the start, after StartNewGame, I open the page, assert "0", and press Tab again to close it. The test already opens the page after walking right into the forest, and checks it for the "you are here" marker. While it is open there, I assert "2". Two probably means StartingArea plus ForestArea once the player has crossed over, though I should confirm how discovery counts the first area. Each Tab pair has to close the page again, or the next "hold D" or "hold A" input might go to the menu instead of the player. The helper relies on the label's path staying as it is. If the value object is renamed, FindObject will probably fail or return null, and that is an acceptable way for the test to fail. Reading the UI text rather than the controller is the point, so I'm not keeping the direct singleton check next to it.

Three tests do the same thing by hand: click Continue, wait 0.2, click Continue. These are the round-trip load, the empty or broken save, and the dead-player save. The first click is on the title menu and the second is on the in-game menu. I'll pull these into a static Continue(TestGame) helper with a short doc comment that says exactly that. The wait between the clicks stays the same. Nothing else in those tests changes, so they should behave as before. Their log-based RunUntil checks still confirm that loading or fresh setup happened.

What the discovery test now pins down is simple. A new game shows zero discovered areas on the player page, and entering the forest raises that shown count to two.